In this controls code, the offline-mode startup handler keeps the path of the bundled default admin file in a variable called sFile2Path. The name says nothing about what it holds, and that makes the handler harder to read. It should read plainly, with behaviour left exactly as it is today.

In offline mode the handler builds a path from System.Environment.CurrentDirectory, the "files" folder and "default_file_admin.ASPMG". It passes that path to getIniData, getIniSData and getShortIniData on the ReadIniData instance, then opens a ConnectInfo window. All of this works. The only problem is the local name sFile2Path, which is unclear and suggests a second file that does not exist here. I'll rename it defaultFilePath so it states what the string is. I'm keeping the string concatenation and the three reader calls as they are, because this is a naming cleanup only. I'm also not folding it into a helper or switching to Path.Combine, since that would mix a behaviour-adjacent change into a rename.

The same pass renames other vague names in sibling controls: str, ss and aaa, and inlines tmp. Inside this handler there is nothing else to update. The variable is local and used only in those three calls, so there are no outside references. No new test is needed. The check is that it compiles and that offline startup still loads the default file before ConnectInfo appears.